When a request is filed, the issue date of every attached document is checked only against today. A medical certificate or criminal record issued long ago is therefore accepted. Those two documents must keep to their three-month validity rule here as well, the same as elsewhere.

Today ValidaDataEmissaoDocumentoRequerimento ignores idTipoDoc. It accepts any date whose Date is not after DateTime.Today, so an old atestado médico or registo criminal passes. The class already has ValidaDataEmissaoAtestadoMedico and ValidaDataEmissaoRegistoCriminal, which apply the three-month rule. I'll branch on the document type: "2" goes to the medical-certificate check, "3" to the criminal-record check, and every other type keeps the not-in-the-future check. Calling those two existing validators keeps the three-month rule in one place instead of copying the date arithmetic. Whether each of them also refuses future dates still needs a look. I'll update the summary comment to state the exceptions.

The existing test that used an atestado with a future date should now use a different document type, such as the exam approval certificate, so it still covers the future-date path. A test should also pin down that an atestado dated well over three months back is refused ("Inserir data válida e depois o Documento"), while another type with the same old date is accepted.